The Features web and diagnostics code expects the web server to expose several things it lacks today. These are a primary resource folder served ahead of the default web folder, a single-page-app index, a web-user sessions text, and socket info for the threads report. Without them, code that reads these members does not build against this server.

The WebServer class already adapts itself to the Features web classes, for example by exposing CompasMonitoringGlobals under the name CompasGlobals. Callers elsewhere also read other members it does not have: a PrimaryRessource, a SinglePageAppIndex, GetWebUserInfosTxt(), and a CompasSockets object that the threads report asks for debug info. The diagnostics side, including FileMgr, is being reworked in the same change, so the server has to provide these members.

I keep them minimal. PrimaryRessource stays null, which means only the default web folder is served. SinglePageAppIndex defaults to an empty string rather than null, so callers can compare it without a null check. This server keeps no user sessions, so GetWebUserInfosTxt returns a fixed message and does not build a session table. CompasSockets is a small new class that wraps the server and appends the listening port from WebServer.Port. The property returns a fresh wrapper on each call, which is cheap because it holds nothing but the reference. Tests should pin down the null and empty defaults, the exact sessions text, and that the socket line contains the port.